The site folder is being renamed so it no longer carries the "003_" numeric prefix, and is now just WXControlShow. The test fixture still looks for the old folder name. It can no longer find the repository root or the start script, so the test run cannot start the site. It should find the renamed folder and start the site from there.

SiteFixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until one of them contains a "003_WXControlShow" folder. It then launches bash on start.sh inside that folder, passing PORT and a German LANG. After the rename that folder no longer exists. The loop has no stopping condition other than finding the folder. Once it reaches the filesystem root, Path.GetDirectoryName probably yields null, and the next Path.Combine throws instead of failing with a clear message. So every test that uses the fixture breaks.

The fix is to use the new name "WXControlShow" everywhere the old one appears: in the directory probe, in the start.sh path, and in the summary comment. I am keeping the walk-up search rather than hard-coding a relative path, because the build output depth may differ. Other references to the old name, such as build scripts, docs and start.sh itself, probably also need a look. A passing fixture startup, with the site answering on BaseUrl, is enough to pin this down.